The CSV address reader test runs the same scenario three times, once each for comma, semicolon and tab. It should be a single plain test on the semicolon separator, so that it stays focused on how the reader splits, unquotes and drops lines.

The test is currently an xUnit Theory. Each InlineData pairs a CsvAdressImporter.CsvSepE value with its separator string. The lines are joined with that string, and ReadData is called with the enum. It then asserts that the single header row is unquoted to Name, PLZ, Ort and that OutAdData holds two rows. So the short "Kurz" line is kept and the line with four fields is dropped. None of these checks depend on which separator is used. The parameters only repeat the same case, and they tie the test to the comma and tab mappings as well.

I'll turn it into a Fact. I'll keep s as a local constant ";" so the string.Join calls and the test data stay exactly as they are, and I'll pass CsvSepE.eSemicolon directly. The constant and the enum have to agree, or the whole file would be read as one field per line. I could keep the Theory with a single InlineData, but that adds noise for no gain. Comma and tab are no longer checked here. Whether the mapping from separator to character is tested somewhere else still needs a look. The test should still pin down the unquoted header, the short line being kept and the over-long line being dropped.